The chat-unmute panel still relies on the old UI click helper, the old way of reading the local player's id, and the old money-update call for paid unmutes. The rest of the UI is moving to the current click handler, player system and player proxy, so this panel is drifting out of step and will break once the old helpers go. The panel should behave exactly as it does today on the shared current APIs. That means close and unmute buttons, the "own mute vs. someone else's mute" cost split, and the paid-unmute confirmation that only unmutes after the cost is covered.

Today the panel wires its close button and the per-row unmute "Button" through UGUITools.Get(...).AddEventListener. It decides whether the target is the local player by comparing against PlayerDataManager.Playerid. The player's own mute reads "unban_my_chat_cost" on that branch. In the row handler, a paid unmute shows a tip panel whose confirm action calls PlayerDataManager.UpdateMoney with the cost, a callback that runs BanPlayer, and the money type from ItemDataManager.GetMoneyType. The same panels elsewhere are being moved onto UGUIClickHandler, PlayerSystem and Game.PlayerProxy. This one still uses the old entry points, which are probably being retired.

The click wiring maps across directly. UGUIClickHandler.Get(go).AddListener takes the same (go, eventData) lambda, so HidePanel and BtnBan stay as they are. For identity I compare against PlayerSystem.roleId in both places, the cost-config choice and the other-player check in the row handler. Both must use the same source, or a player could get the "other player" cost and flow for their own mute. For the money check I considered the bool-returning CheckMoney form the horn-input panel now uses. I'm using Game.PlayerProxy.CheckDiamondWithVoucher instead, because it takes the cost, a success callback and a money type. That keeps BanPlayer deferred until the check passes, with no restructuring of the action lambdas.

Edge cases are the ones the current code already handles. A zero-cost unmute of another player is sent straight away without a prompt, and that branch doesn't touch the money call. Both paid paths, for another player and for one's own mute, go through the new check. info.moneyid still feeds ItemDataManager for both the display name and the money type. I need to confirm CheckDiamondWithVoucher respects the money type it is given rather than assuming diamonds. It is probably worth a look at how it handles a non-diamond type.

A test should check several things. The own-id branch picks "unban_my_chat_cost" when playerid equals PlayerSystem.roleId. Close and unmute clicks still fire. A paid unmute calls BanPlayer only after the confirm and a passing currency check, and never when the check fails. A free unmute of another player sends immediately. Other callers of the old helpers across the project still need migrating separately.